When a site is updated through SiteUpdate, the page extensions sent with it (for example "htm,gif") don't take effect. Pages with those extensions, such as /logo.gif, should appear in the top-pages report. The extensions should also be saved in SiteList.dat so they persist.

In the site-update path, each setting is copied from siteFromMRS onto mySite. For page extensions, the code copies ExtensionPagesString instead of ExtensionPages. Probably only ExtensionPages, the parsed form, is what the log processing and the serializer for SiteList.dat actually read. If so, copying the string leaves the parsed list stale, so fTopPages ignores gif pages and the saved file keeps the old extensions. I still need to check how these two members relate, in particular whether setting the string is supposed to rebuild the list. Copying ExtensionPages directly keeps this line consistent with its neighbours, which all copy the property as-is. The alternative is to change the string setter so it re-parses, but that touches more code.

A test should run SiteUpdate with "|||htm,gif". It should then assert two things. First, /logo.gif appears in fTopPages under URIStemText. Second, SiteList.dat contains ",.htm;.gif,", which shows the leading dots and the semicolon separator. Afterwards the test should stop processing the site and delete the file.